The invoice test computes the expected next invoice number by parsing every existing RechnungNr as a number. If the school's data holds an invoice number that is not purely numeric, long.Parse throws and the test fails for reasons unrelated to invoice creation. It should tolerate such numbers and still predict the next number.

Before posting to Rechnungswesen/Create, the test loads every RechnungNr from the context, parses each one with long.Parse, takes the maximum (0 if there are none), adds one and formats the result with "D5". A single stored number that long.Parse rejects throws a FormatException and stops the test before it reaches the create step. The invoice numbers come from Rechnungsdaten.Context(fahrschule), and the shared data probably also contains invoices written by other tests, so I can't assume every number is numeric. Giving each test its own school, as is being done for the catalogue tests, would avoid the shared data, but it wouldn't make the parsing hold up against odd numbers.

I'll swap the parse for a long.TryParse lambda that maps a value it can't parse to 0. A number like that then can't raise the maximum, and DefaultIfEmpty(0) still covers the case with no invoices at all. One thing I need to check is whether the application itself skips non-numeric numbers in the same way when it assigns the next one. If it doesn't, the expected number computed here could differ from what the application produces. The assertion that follows depends on that number agreeing, so that agreement is the behaviour a test should pin down.